In the parameter loop of the UHInvoke argument-unpacking code, whether a parameter is passed by reference is worked out twice, in two separate ways. Compute it once and reuse it, so the by-ref mask and the address handling cannot drift apart. Behaviour must stay exactly the same.

In the loop over parameters, `type` starts as `parameters[index].ParameterType`. If `type.IsByRef`, it is replaced with its element type and the slot's bit is set in `mask`. Further down, after the storage check, the code decides whether to treat the word as the caller's slot by asking `parameters[index].ParameterType.IsByRef` again. It can't reuse `type.IsByRef` there, because `type` has already been stripped to the element type, so it reaches back into the `ParameterInfo`. That works, but the same fact now comes from two places, and a later edit to one could quietly disagree with the other.

I'll read `IsByRef` once into a local `byRef` before `type` is reassigned, and use it both for the mask and for the address branch. Setting the mask, filling `Addresses`, and dereferencing reference-type targets all stay as they are. A test should pass a ref value type and a ref reference type and check that `mask`, `frame.Addresses[slot]` and `frame.Values[slot]` come out unchanged.